When a VFR arrival is cleared straight-in, the pilot's option to ask for a downwind entry instead always says "left downwind", even when the traffic pattern for that runway is right-hand. The option should name the actual pattern direction. Separately, after the controller answers such a request, the pilot is offered the other entry again, so the two can flip between straight-in and downwind indefinitely. The alternative entry should be offered only once, and the clearance given in reply should stand as final.

In the straight-in branch, `alternative` is a fixed "Request left downwind entry". That string is used both as the action name and in the spoken and written request text. So a pilot joining a right-hand pattern is offered the wrong request. The `direction` value already in scope is probably the pattern side for this runway. Interpolating it into the string, as "Request {direction} downwind entry", fixes the text without new logic. I should still confirm that `direction` holds a word like "left" or "right" that reads correctly in the sentence.

The second problem is structural. The alternative action, with its evaluator keyed on "downwind" or "straight" depending on `assignedJoinType`, is built every time the script runs. The recheck is itself this same script with `checkRequest` set to true, so the recheck offers the opposite entry again. Each answer spawns another alternative with no end. Moving the action's construction inside the existing `if (!checkRequest)` block fixes this. The original clearance offers one alternative. The recheck only carries the readback and the confirm-runway handling, which stay outside the block. I am choosing this over adding a counter or another flag because `checkRequest` already marks the second pass exactly. A short comment will record that the second clearance is final.

Tests should check three things. A right-pattern straight-in clearance should offer "Request right downwind entry". A left-pattern one should still say left. After the pilot makes the alternative request and the controller responds, no further alternative action should be available, while the readback and runway confirmation still work in the recheck.